When the app runs under Mono on Linux or macOS, MainForm still treats a backslash as the only path separator. Two things then break: splitting list item text into hierarchy levels, and refusing to rename linked folders. Both should use the platform's separator, so they also work on Unix.

MainForm has two places that search for a hard-coded "\"c. One builds hierarchy levels from the list items: for each item before index ex, it keeps the text up to the first separator, so "a\b" contributes "/a". The other is the rename handler. When achan is not zero, it rejects a name that contains a separator, with the message 連結フォルダ名は変更できません. Under Mono on a Unix system, paths use "/", so neither search ever matches. Items then count as single-level, and a linked folder name slips through the rename check.

One of the other changes already uses NorveRaFormat.DirectorySeparator, in RootPathDialog. I'll use the same member in both spots rather than check for both characters, which keeps one source of truth. In the hierarchy code the p > 0 condition stays as it is, so a leading separator still doesn't split. A test should confirm that, on Unix, an item like "a/b" yields "a" and that renaming a linked folder is refused.